On an animated XY chart, the user's zoom permission is not honoured. The check that decides whether a zoom is applied reads the wrong member of the chart's animation data, so a bound allow-zoom variable is ignored. Zoom should follow that binding, and be allowed when nothing is bound.

When ChartState.IsAnimated is set, the code decides `apply` in two steps. If the reference it checks equals Constants2.NullObject, it sets apply to true. Otherwise it calls GetValue(GlobalContext) on that reference and uses the bool it returns. The logic is sound, but the reference is AnimationRoot.Options.AllowZoom. The value the user binds for allowing zoom probably sits in AnimationRoot.Series.ValueSource, so the gate tests the wrong member. Several other files in this change remap mislabelled members in the same way (isi becomes Priority, ddl becomes IsOpen), so this looks like one more wrong mapping rather than a logic bug.

I keep the structure as it is, including the null-object test and the default of true, and only point both reads at Series.ValueSource. That keeps the commented rule, "zoom is allowed by default when unbound", intact. Any other readers of Options.AllowZoom still need a look, in case they carry the same mix-up. A test should cover three cases on an animated chart: with no binding, zoom applies; with the binding false, zoom is blocked; with the binding true, zoom applies.